The UI tests that start the game without a rank server are unreliable. The "no server" address can end up pointing at a real test server. The upload check also gives the game too little time. These tests should pass or fail the same way on every run.

Today, when no rank server is wanted, both the subprocess helper in StartPageTests and Game.Begin build the address from Game.FreePort(). A port that is free at that moment is not reserved, though. The Server used by other tests probably picks its port the same way, so a live test server can later take that port. A test that means to reach nobody could then talk to a running server. I want one fixed loopback address on a port that nothing listens on and that no test server is ever given, held in a single constant (Game.Nowhere). Begin and the subprocess setup both use it. I am not adding retries or reservation logic around FreePort, because a port that never changes is simpler and cannot collide.

Separately, the score-upload test waits only 0.2 before reading server.Ranks(). That is probably too short for the game to post its score, so I raise the wait to 2. RankTests should also wait 2 after Begin, before clicking the rank button, so the game has settled against the server first. The tests should pin down two things. With no server, the start page still comes up cleanly. With a server, exactly one rank arrives with the user's id, name, head and the score "32".